Tapping items in the shop does not reliably start a purchase. For silver and gold items, the confirmation dialog should open with the right price and item, but it does not. For real-money packs, tapping should open the buy window for that exact pack. Today the item is looked up in the global prop data, which does not hold the packs. The platform purchase layer also needs to know which pack, and how many items plus bonus, is being bought. Every shop item should lead to a working purchase flow.

Right now the click handler always builds `NowProp` by calling `GlobalSystem.LoadOneGlobalProps` with the button's `Prop.ID`. That is correct for silver and gold items, but real-money packs are not held in that data. For a pack the lookup probably comes back empty or wrong before the `Money == 2` branch is even reached. So I'll pick the source by currency. When the button's own `Prop` has `Money == 2`, I use that component directly. Otherwise I keep the global lookup, so ordinary items are still priced from the shared data and not from the button's copy. This means whatever builds the pack buttons (probably `ShowRMBUIControl`) must fill in `PropType`, `PropNums` and `ExtraNums` correctly, and that still needs a look.

The confirmation path has a separate problem. It calls `GameObject.Find` with a full path that ends in `Confirm`. That dialog is normally hidden until shown, and `GameObject.Find` does not return inactive objects, so the lookup likely fails. I'll find the active `UIProps` parent for each of the three lookups and reach `Confirm` and `Confirm/Content` through `transform.Find`, which does see inactive children. This depends on `UIProps` itself being active when an item is clicked, which should hold while the shop tab is open.

For packs, before `UIBuyWindowInfo.Instance.Show`, I pass the pack's type, count and bonus count to `UnityAndroidExchange.Instance.SetPayProp`, so the platform side knows what is being bought. Tests should check three things. Clicking a gold item while the dialog is hidden opens it with the expected price and `PayEvent.prop`. Clicking it again still works. Clicking a pack opens the buy window and passes that pack's own values, not global ones.